The P4LightingDomain data class has loosely typed members. ArtificialLightingID, t_eff_Nacht and t_eff_Tag_KTl are plain objects. ConstructionElements and alFsSubstitutesForSimple2D are untyped lists. The monthly series t_eff_Tag_Tl is a generic list instead of a monthly value. Consumers have to cast and guess what each member holds. On top of that, ParentZone is filled with an empty zone that looks real, while Daylighting and the lighting-domain results start out null. The class should say plainly what each member holds, create the sub-objects callers expect to be present, and leave the parent reference unset until a zone is actually assigned.

Right now P4LightingDomain declares ArtificialLightingID, t_eff_Nacht and t_eff_Tag_KTl as object. ConstructionElements, alFsSubstitutesForSimple2D and t_eff_Tag_Tl are all non-generic IBPArrayList. So the class itself doesn't say that the ID is a string, that the effective times are floats, or that t_eff_Tag_Tl is a per-month series. Elsewhere in the model, monthly series already use P0MonthlyValue, and collections can take an element type. I want this class to match that: a string ID, float times, a P0MonthlyValue for the monthly series, and typed lists of P0ConstructionElement and P4FenestrationSystemSubstituteForSimple2D. I'm choosing typed properties over leaving object and casting at each use site. The casts are exactly where mistakes creep in, and the typed form documents the data.

Initialization also needs fixing. ParentZone is a back-reference to the owning zone. Creating a fresh P0Zone for it makes every domain appear attached to a blank zone, so I'll leave it null. Daylighting and ResultsParameterLightingDomain are owned sub-objects that calculation code probably writes into, so I'll construct them up front. LightingControl and ArtificialLighting stay uninitialized for now.

The catch is that ParentZone now starts null, so any reader that relied on the dummy zone could hit a null reference. I need to look for those readers. Switching object to float also changes defaults from null to 0, and anything that checks for null there has to change. Call sites that add to or index the old untyped lists probably need their casts removed. Serialization of these members should get checked too, since the types change. A test should confirm that a new domain has ParentZone null, non-null Daylighting, results and t_eff_Tag_Tl, and empty typed collections.